Blast tuning values are hard-coded as magic numbers and scattered across the enemy scripts: blast damage is 200 in several places, the chain-blast delay step is 0.05, and the out-of-bounds distance is 50. Tweaking game balance means hunting down every copy and keeping them in sync. Each value should be adjustable in one shared place.

In NormalEnemy, the blast damages the Viking with GrenadeBlast(200) when it is within range. Enemies it reaches either take BulletDamage(200) at once or are queued with ReadyToBlast, using a delay that starts at 0.05f and grows by 0.05f for each further enemy. The base Enemy class repeats the 200 in its own BulletDamage(200f) call on blast, and CheckOutOfBound calls Death past a distance of 50. These literals should match, but nothing forces them to. Changing blast damage in one place and missing another would make player and enemy blasts hit for different amounts, which is probably not intended.

I'm moving these to named values on the shared Globals class: BlastDamage, BlastTimeInterval and EnemyDisappearDistance. Behaviour stays identical only if those constants hold 200, 0.05 and 50, so I need to check their values and types against the old literals. That matters most for BlastTimeInterval, which feeds a float accumulator, and for BlastDamage, which GrenadeBlast and BulletDamage receive. I also want to search for any other leftover 200 or 0.05 tied to blasts. A test should confirm that damage and the chain-blast timing are unchanged.